The static field `start.t` holds the randomly chosen stage, a number from 0 to 29. The terrain spawner uses it to pick a terrain variant and a backdrop, but the name `t` says nothing about its purpose. Give it a descriptive name so the stage-based terrain logic reads clearly. Behaviour must stay the same.

When the menu is set up, `start` assigns `t = Random.Range(0, 30)`. In `TerrainSpawner`, three nested checks on `start.t` at 5, 15 and 25 pick the terrain variant and decide whether to show a backdrop. The comment above those checks even has to say "t below 5" to explain itself. The value is clearly a stage, so I'm renaming the field to `stage`. A local alias or a comment alone would leave the cryptic public static name in place for every other caller.

The rename has to reach every reader and writer. That means the declaration and the assignment in `start`, the three comparisons and the comment in `TerrainSpawner`, and the tests that read or set `start.t`. Because the field is public static, any other script that uses it still needs a look. The thresholds (>= 5, >= 15, >= 25) and the backdrop choices stay exactly as they are. The existing tests should keep pinning this down under the new name: the value stays in 0–29, a manual assignment of 99 survives a wait, and the four boundary cases 4, 5, 15 and 25 map to variants 1, 4, 3 and 2.